The field-check classes call class-initialisation hooks that have meaningless, per-class names like cg, dx, y or sb. You cannot tell from a call such as PruefungNumerisch.cg() what it does, and every class uses a different name for the same idea. These hooks should share one descriptive name across the check classes, so the initialisation sequence is readable and consistent everywhere.

In this class, initialisierePruefungen calls PruefungNumerisch.cg() before it builds the numeric check. It calls PruefungInList.dx() before building the list check, and only does so when the FEKZ flag trims to "0". The static constructor calls AbstractFeldPruefung.y() before it fills ERLAUBTE_WERTE. The class also exposes its own empty hook, sb(), marked SpecialName and NoInlining. All of these do the same job: they trigger static initialisation of a type before it is used. But each one carries an unrelated short name, so a reader has to know the mapping by heart. I want one name, ClassInit, used uniformly. An alias wrapper on each class would only add a second name and keep the confusion, so I will rename the methods themselves.

The rename is mechanical, but it cuts across the whole project. Every class defining such a hook has to rename it, and every call site has to follow, or the build breaks. That includes AbstractFeldPruefung, PruefungNumerisch, PruefungInList, PruefungLaenge, PruefungInterval, PruefungNotInList, PruefungNichtLeer and the many check classes in the dsae, dsme, dsbd and dbez packages. Comments that quote the old names, such as the one in the dsme reserve check, need updating too. The attributes and the empty bodies stay as they are, and so does the order of calls relative to object creation, so behaviour should not change. Existing check tests should still pass unchanged. A quick search for the old identifiers afterwards will show whether any remain.